When a function key update comes in, the loop that refreshes the matching searched function keys uses a variable name that is easy to confuse with the regular function key entries. It should read clearly as handling the searched copies, with unchanged behaviour.

When an update for a function key arrives, the code looks up `_searchedFunctionKeysByKeyId` by `functionKey.getId()`. For every searched entry it first works out whether the image hash differs. It then calls `UpdateFunctionKey` and, if the avatar changed, calls `GetAvatarFromCacheOrServer`. The loop variable is called `uciFunctionKey`. That name probably also stands for the non-searched keys elsewhere in this method, which either clashes with an enclosing local or at least hides which collection is being touched. I am renaming it to `searchedFunctionKey`. Pulling the loop out into a helper would also fix the naming, but it adds churn that a rename does not need.

The order has to stay as it is. `avatarChanged` must be computed before `UpdateFunctionKey` overwrites `ImageHash`, or the avatar will never be reloaded. A test should feed an update with a new image hash for a key that has searched copies, and check that every copy is updated and its avatar fetched again. A second test should check that an unchanged hash updates the copies without fetching the avatar.